A zombie following named waypoints misbehaves. It tilts instead of only turning when a waypoint is off to the side, and once it reaches its last waypoint it keeps erroring every frame. It also walks while blocked by a barrier. It should turn flat, stop cleanly, and log nothing.

Each frame, Update calls walk unconditionally, and walk reads WayPoints[CurrwayPoint]. Once CurrwayPoint moves past the last filled waypoint, that read either runs off the array or hits an empty slot. The array is declared with 6 entries while the zombie is only given 3 names, so the slots past the named ones are probably left null. The fix is to call walk only while there is no barrier and CurrwayPoint is below WayPoints.Length. I also size the array at 3 so it matches the named waypoints and doesn't carry unused empty slots. That means zombies with more names would need a look.

The tilt comes from dir.y = 0. It zeroes a quaternion component, not a yaw angle, so the rotation is wrong as soon as the target isn't straight ahead. I'll build the rotation from just the look direction's eulerAngles.y instead, which keeps the zombie upright. A test should put the third waypoint off-axis and check that the zombie drifts sideways toward it. It should also check that CurrwayPoint reaches 3, that the zombie ends near the last point, and that nothing is written to the error log.